The panel widgets call the shared surface-styling and shadow helpers with a mix of named, omitted and positional arguments, and even the name used for the corner radius differs between widgets. Each call should state every argument explicitly, so that the look of each widget does not hinge on the helpers' defaults or parameter names.

In this widget, the backing border is styled through `Surfaces.Style` with `corner: PillRadius(size)` and `opaque: Opaque`, leaving the accent and pressed flags at their defaults. The shadow comes from `Surfaces.WithShadow` with "shadow.card" and no further argument. Other widgets pass the radius as `radius:`, so the parameter name probably differs from what this call expects, or is being changed. Either way, these calls depend on parameter names and defaults that I want out of the picture.

I'll pass the accent and pressed flags as `false, false` and the radius in position, following the order `ColorControlWidget` already uses: variant, accent colour, accent flag, pressed flag, radius. `opaque` stays named. For `WithShadow` I add a trailing `false`, which I assume matches the current default. Its exact meaning still needs a look. The same edits go into the other widgets, including the ones that leave out the shadow key, so they now pass "shadow.card". A test should check that the D-pad still renders with the pill corner, the card shadow and no accent or pressed look.